Entering a one-on-one death match room can throw an InvalidOperationException ("collection was modified") while room events are being passed to the registered UI objects. When a handler opens the versus dialog, that dialog registers itself as a view mid-loop. Dispatch should complete cleanly and the dialog should still register.

DeathMatchContext keeps its views in _uiObjects. Two room callbacks walk that collection with foreach, skip null entries, and forward the event to each object. In a one-on-one room, one of those receivers opens the versus dialog, and the dialog adds itself to _uiObjects during the same pass. Changing a List while foreach enumerates it throws, so the broadcast stops partway and later views never get the event. The simplest fix is to enumerate a snapshot taken with ToArray() in both loops. I prefer that to queueing additions or switching to an index loop, because it doesn't touch how views register.

The tradeoff is that a view added during dispatch won't receive the event that created it. That seems right for a dialog opened by that event. The null check stays in place for destroyed objects. Removals during dispatch are covered the same way. ToArray is List's own method, so it needs no System.Linq import. A test should enter a one-on-one room and confirm there's no exception, every existing view gets the event, and the dialog ends up registered.